When a player opens the sign-up screen, presses "Sign up with Facebook", cancels, and presses it again, the game keeps an extra profile callback for each earlier press. A later successful sign-in then registers the account more than once. Pressing the button any number of times should register the account exactly once, and a test should guard this.

Today SignUpWithFacebookClickEvent adds LoginUserWithFB to FBManager's OnFacebookProfileLoaded on every press. The only thing that removes it is LoginUserWithFB itself, when it runs. That keeps handlers from piling up after a completed login. It does nothing when a login is cancelled or never returns a profile: the handler stays attached, the next press attaches another, and the eventual profile runs the sign-up once per press. A "login in progress" flag would block the repeat press, but a cancelled login would leave it stuck. Removing our handler just before adding it is simpler, because removing an absent delegate is harmless and this guarantees a single subscription. AlreadyHaveWelsanoAccount and LoginScreen (including its error handler) subscribe the same way and need the same treatment.

The test starts a guest and nulls FBManager.Profile, which probably makes the login deliver no profile, standing in for a cancel. It presses the sign-up button twice and restores the profile. Using reflection, it reads the private OnFacebookProfileLoaded field and asserts there is exactly one invocation. Then it presses once more, runs frames, and checks that the player is no longer a guest, so the sign-up still completes.